If the capture window is closed while the local camera is recording, the movie file is left unfinished and cannot be played. Closing mid-recording should still produce a complete, playable file. Separately, after the preview is restarted or the camera is switched, a stale frame from the old stream can sometimes reappear. Once the preview has been cleared, no frame from the previous stream should show up.

Today `Dispose` just calls `StopProcess`, which ends the process abruptly. A recording in progress therefore never gets the quit command that `StopRecordingAsync` sends, so the container is probably never finalised. The fix is to have `Dispose` check `IsRecording`. If it is set, `Dispose` clears the flag and runs `StopProcessGracefulAsync`, which it waits on synchronously. I run that through `Task.Run` so the awaits inside don't try to resume on a UI thread that is blocked in `Dispose`. I don't call `StopRecordingAsync` itself, because that would restart the preview on a service that is going away. When nothing is recording, `Dispose` keeps the plain `StopProcess`. The test records for a couple of seconds, disposes, and asserts that the file contains a "moov" atom.

The stale frame comes from `ExtractFrames`. A reader that has already been told to stop can still be working through its buffered bytes, and it writes `_latestJpeg` after `StartPreview` has cleared it. I pass the reader's `CancellationToken` into `ExtractFrames` and check it inside `_frameLock` before storing. Because the check and the store happen under the same lock, a cancelled reader cannot slip a frame in after the clear. This relies on `StartPreview` cancelling the old token before it clears the frame, which I still need to confirm. The window classes get related cleanup: thumbnails are set to null right after their bitmaps are disposed, and filmstrip bitmaps are disposed on close.